When the camera can't be reached, the settings export and import paths keep going, probably into a null wrapper, and fail with an unhelpful error. They should stop and report the real camera error. Opening the settings dialog while a camera connection already exists also tears that shared connection down when the dialog closes. The dialog should leave any connection it didn't open alone.

The two methods that write settings to or read them from a temp file handle a missing `m_ControlWrapper` by calling `GetCameraInstance()` and ignoring its boolean result. If the connection fails, the code carries on to `Path.GetTempFileName()` and probably uses a null wrapper, so the caller gets an unrelated failure. When `GetCameraInstance` fails, I'll throw an exception carrying `m_DialogResultErrorMessage`. I'm assuming `GetCameraInstance` fills that field on failure, and I need to confirm it. Throwing fits these paths because their callers expect a result, not a silent return.

The dialog method has a different problem. It always calls `GetCameraInstance()`, then in `finally` clears the dialog's camera and disposes any non-null `m_ControlWrapper`. That destroys a wrapper an outer caller owns. I'll record whether this method created the wrapper and only connect and dispose in that case. Otherwise I'll hand the existing wrapper back to the dialog with `SetCamera`. I'll also move the `GetSettingsText()` snapshot inside the `try`, so an exception there is handled the same way as the other failures. Tests should check three things. The export and import paths throw with the camera's error message when the connection fails. The dialog leaves a pre-existing wrapper undisposed and still set on the dialog. The dialog disposes a wrapper it created itself.